The window-result and focus-mode values are named inconsistently across the UI panels. The siege alliance guild info window reports `WindowResult.Ok` and builds its focus with `OperationMode.ALL`. Sibling windows use other spellings for the same intent, such as `UI_Ok`, `OK_BUTTON`, `UI_CANCEL`, `CANCEL` and `BACK_BUTTON`, and other modes such as `F3D`, `Select` and `SINGLE`. These names need to line up with the consolidated `GameConstants.WindowResult` values (`OK`, `Cancel`, `Back`, `NO`) and the `NORMAL` focus mode that callers compare against. Until they do, the code does not build cleanly, and a caller checking `OK` cannot tell whether this window succeeded.

Today the guild info window hides itself after the server answers, then opens an `OkWindowExec` dialog. In all three outcomes the dialog's callback reports `GameConstants.WindowResult.Ok` and destroys the window. The three outcomes are normal, the one that formats `m_GuildInfo.name` into the message, and the third. `SetFocus` builds the focus component with `OperationMode.ALL` and overrides cancel so it moves focus to the back button. The same rename is happening in other windows. Openers such as `AvatarRecycleSelectWindow` compare against `WindowResult.OK` and `WindowResult.Cancel`. Any window still emitting `Ok` therefore either fails to build or falls into a caller's else branch, depending on how the enum ends up.

The fix here is purely a name change. All three callbacks report `WindowResult.OK`, and the focus mode becomes `OperationMode.NORMAL`. I am not changing which result each path reports. Every server outcome still closes with OK and only the message differs, so the comment above that branch changes only in the member name it quotes.

Switching `ALL` to `NORMAL` might change navigation, not just a label. I am treating it as the unified mode the other windows are moving to, but it is worth a look to confirm that cancel-to-back-button handling still behaves the same under `NORMAL`. Every other file still using the old names has to move in step, or the project won't compile. A test should cover three things. Each server result path delivers `WindowResult.OK` to the caller before the window is destroyed. The window stays hidden, not destroyed, while the dialog is up. Pressing cancel with the new focus mode selects the back button rather than closing the window.